The scan dialog's DHCP mode label still carries the designer default name `label1`, and the constructor parameters and fields use cryptic names (`ex`, `st`, `extCMD`, `scanTM`). Give them meaningful names so the dialog and its UI tests are easier to read and maintain, with no change in behaviour.

Right now the Dialog form stores its two constructor arguments in `extCMD` and `scanTM` and passes them to `_CDDLG_IdentifyDevices_First`. The label showing "DHCP Mode:" is named `label1` in the designer code, in both its field and its Name property. I'm renaming the fields and parameters to `useEXT` and `scanTime`. That way the constructor assigns through `this.` and the native call reads clearly. I'm also renaming `label1` to `label_DHCP` so it matches the other `label_*` controls. While I'm there, I'll replace `Convert.ToChar("\t")` with a plain `'\t'` literal.

The UI test looks controls up by their Name string through `WindowTests.Find<Label>`, so its label array has to switch from "label1" to "label_DHCP". If it doesn't, the lookup will probably fail. The expected texts stay the same, "DHCP Mode: off" included, and the test still pins the order and contents of all eight labels for the selected device. Other code that uses `label1` still needs a look, for example where the DHCP text is filled in and the Controls.Add call.